When the connection worker fails with an exception, the Filter screen's completion handler breaks instead of reporting an error. The worker also reads the IP text box from its background thread. A failed connect attempt should show up as an ordinary connection error.

Today connectionBackgroundWorker_DoWork builds the Msxexxxx from ipTextBox.Text, which touches a control from the worker thread. It should get the address from e.Argument instead. That means whoever calls RunWorkerAsync has to pass ipTextBox.Text, and that call site still needs a look. The completed handler casts e.Result straight away. If DoWork threw, reading Result rethrows the exception, so no message appears and the handler probably never finishes its cleanup.

I check e.Error first. When it is set, I build a ConnectionWorkerResult with a null system, code -5 and the exception message, and the existing error handling takes it from there. Per the comment, -5 shows its fixed message, so e.Error.Message is probably not displayed. I make the same change in the sibling screens. A test should make the worker throw and check that the -5 message appears instead of an unhandled exception.